Several plan-scheduling behaviours go wrong. A loop plan whose cron has no fire time before the plan ends (for example one pinned to the year 2020) should still be created or edited, just with no schedule entries. Completing a plan with a workflow id that is not one of the job's steps should be refused with "WorkflowId参数错误". The calendar should list the job's steps on rows of unpublished plans. In "my tasks", finishing one occurrence of a loop plan must leave the others pending, and each row must name the plan's creator. Tests should cover all of this.

When a loop plan is created or edited, the code walks the cron forward from the start time and adds a temp entry for each fire time, advancing `planstart` and counting with `dd` only while `nextTime` has a value. There is no exit for the case where `nextTime` is null, so a cron such as "0 0 9 * * ? 2020" never moves forward. The loop then probably spins until some other limit stops it, or never ends. The fix is to break out as soon as the cron returns nothing, in both the create path and the edit path. For the create test, I add a second plan with that cron on the same job. It must go through, and the job's temp count must stay at the 20 the earlier daily plan produced. The edit test in the other file uses the same cron through edit-plan.

Plan completion looks up each `WorkflowResult` entry by `ProcedureId` alone. That lookup has two problems. A step id used by two jobs can match the other job's work item, and an unknown id gives null and then a null dereference. I scope the lookup to `state.JobId` and throw a `UserFriendlyException` with "WorkflowId参数错误" when nothing matches. The test posts a random workflow id and expects that exact message. The existing completion test in the other file now builds two jobs that share a step, so it checks that the status lands on this job's item.

In the date calendar, the work items are filtered by the job ids in `tempStateList` only. Rows that come from `result` itself, such as unpublished plans with no temp state, therefore get no `procedureIds`. I filter by `result`'s job ids instead. Because `tempStateList` is added to `result` right after, that still covers both kinds of row. To check it, I create a job with one step and a plan with `startNow: false`, query that one day for that job, and assert that the single row lists the step. This needs `NewJob` in the host fixture to take an optional step and an optional acting user.

The "my tasks" endpoint is the part I understand least from the lines at hand, so I treat the causes as probable. After U1 completes one occurrence of a loop plan that U2 created, the other occurrences seem to drop out, likely because state is matched per plan instead of per temp. The creator name also seems to come from the wrong user, probably the caller. Whatever I change there, the test has to fix the outcome. U2 creates a daily 9:00 loop plan ending at Tomorrow plus three days, and U1 starts and completes the first occurrence. The remaining tasks must then be exactly Tomorrow plus one and plus two days at 9:00, each with creatorName "四". The test filters by job name so other tests' data does not get in the way, and it parses rows as `JsonElement`, so the file needs `System.Text.Json`.

Some nearby fixes fit the same pass. Removing a temp should also delete its Hangfire background job when it has one. `SearchPlan` must not force `UserId`, so the organisation lookup becomes conditional. Its join against an in-memory job list should run over an enumerable rather than the queryable. `SendPlanBatch` should carry the launch permission. Updating a deleted job type should be refused with "作业类型不存在", like delete.

Edge cases to keep in mind: the break must apply only when `nextTime` is null, so ordinary loops still stop at the end time as they do now. The workflow check runs before each entry's item is changed, so a bad id fails without touching that item. A search with no user should still find the plan by job id.